The launcher self-update test hands the updater a file:// link to a zip in the temp folder. Real updates always arrive over HTTP, so the test misses the download path users actually hit. It should serve the update package through the test's local server and clean up afterwards.

Right now the test writes a zip holding PririTia.exe and a folder with EvdaVo.exe into the temp directory. It then sets ExeDownload on the backend's Latest record to new Uri(download).AbsoluteUri, which is a file URI. That means the update path that fetches the package over HTTP from a web server is probably never tested, and that is the path shipped clients use. The fixture already has a Server, so I want it to publish the zip and give back a URL it serves. Tests can then call something like fixture.Server.Publish(download) rather than building a URI by hand.

Publish probably copies the file into a files folder that the server serves from, and that folder needs to be reachable, for example as FilesFolder. Because of that, the finally block has to delete the copy at Path.Combine(FilesFolder, Path.GetFileName(download)) as well as the original temp zip. Otherwise leftover archives pile up between runs. The GUID in the folder name keeps file names unique, so parallel or repeated runs do not collide. The test should still confirm that the update unpacks and replaces the launcher and program, now from an HTTP URL.